The main menu panel sometimes appears at the wrong vertical position, particularly when the screen's height-to-width ratio differs from the layout the menus were designed for. The panel should be centred consistently with the other menu elements at every resolution, including the first time the menu is set up, so players on other aspect ratios get a correct main menu.

During menu setup, this initialisation builds `mainMenuPanelRect` and immediately passes it to `CarryRectangleRelativeToMidY`. It then creates several more rects and styles, and only after `targetModeGameOverNumberOfShotsTitleRect` does it assign `VERTICAL_RATIO_FOR_THE_CURRENT_RESOLUTION` from `Screen.height / Screen.width / 0.5859375f`. The name suggests the helper scales or offsets rects by that ratio, though I still need to confirm it. If it does, the main panel is placed using whatever value the field held before: its default on first setup, or a stale value from an earlier screen size. That matches the misplaced panel, which is most visible when the real ratio is far from the design ratio.

The fix is to compute the ratio near the top of setup, before any rect depends on it, and drop the later assignment. I don't want to add a separate refresh or a second positioning pass. That would hide the ordering problem and leave other early consumers exposed. I'll check whether any other rect built before the old assignment point goes through a ratio-dependent helper, and whether other code that uses this field runs before this setup. A test should set a non-design aspect ratio, run menu setup once, and check that the main panel's y position matches the ratio-adjusted value on that first pass.